Undo breaks on devices set to a language that uses a comma as the decimal separator, such as German or French. Undoing a room dimension change, an object move, a scale change or a rotation change either throws an error or puts the object somewhere wrong, with the wrong size or angle, or shows the wrong room values. Undo should restore exactly the previous values whatever the device's regional settings are. Many users run non-English locales, so for them undo is currently broken. The numbers shown to the user should still follow their locale.

Right now every undo entry is one string. The producers build it by joining values with commas: the object name, the autoFit flag except in rotation entries, then position, scale or rotation components, or the room's length, width and height. In UndoActions each handler takes the latest entry in undoActionsDatas, splits its data on ',' and calls float.Parse on each piece without a culture. UICanvasController does the same when it restores length, width and height from its own undoData.

The cause is that both ends use the current culture. When a float is joined into a string it is formatted with the thread's culture. In a comma-decimal locale, 1.5 becomes "1,5", so the comma I split on also appears inside the numbers. A position of (1.5, 0, 2.25) turns into more fields than the handler expects. The indices then point at the wrong fragments. float.Parse, again using the culture, reads those fragments as the wrong values or throws a FormatException. Even a value that splits cleanly is only read correctly by luck.

I want the stored format to be fixed and independent of locale. So every float written into undo data gets ToString(CultureInfo.InvariantCulture), and every float.Parse in the undo path gets CultureInfo.InvariantCulture. In this file that covers the room dimension undo, the position and scale undo, the rotation undo, and the handler that reads scale and rotation together. I could switch the separator to a semicolon, but the parse would still depend on the culture and would reject "." or misread input written elsewhere. I could also force CurrentCulture to invariant at startup, but that changes every number the user sees. For example, area.text and the dimension fields filled with length.ToString() should keep the user's formatting. Fixing only the serialization boundary keeps display code as it is.

Both sides have to change together. If I make the parser invariant but a producer still concatenates floats directly, comma locales stay broken for that action. The producers I know of are UICanvasController's undoData, ObjectController's drag start, the nudge methods in ObjectControllerFunctions, and the slider and button handlers in TransformObject. I still need to find where rotation entries and the combined scale-and-rotation entry are built and make sure those producers format invariantly too. I also need to search the project for any other code that writes into SetUndoStack with plain concatenation.

As for edge cases, bool.Parse on the autoFit field does not depend on culture, and "True"/"False" come from bool's ToString, so that field needs no change. Negative values, zero and values in scientific notation all round-trip under the invariant culture. GameObject.Find(undoDataArray[0]) is unaffected, because the name is used as-is. Entries already on the stack before the fix would have been written in the old format, but the stack lives only for the session, so I don't expect a migration issue.

For a test, I would set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I would move an object from a fractional position like (1.5, 0.25, -2.75), change its scale and rotation, change the room dimensions, and undo each one. I would assert that the transform and the room length, width and height come back to the original values without exceptions. I would run the same sequence under en-US to confirm nothing regresses, and check that the area label still uses the user's locale formatting.